Sorting beacons by Version throws whenever a beacon has no version, at least when that beacon lands on the left side of a comparison. A list with some unversioned beacons should sort in either direction without failing, with missing versions grouped at one end.

In the beacon comparer, the "Version" case calls item1.Version.CompareTo(item2.Version) for ascending and item2.Version.CompareTo(item1.Version) for descending. When the receiver's Version is null, this throws a NullReferenceException. Whether a null on the argument side is tolerated depends on the Version type's CompareTo, so the outcome depends on the order in which the sort algorithm pairs items. The gateway comparer has the same problem and gets the same kind of fix, so I am treating both the same way.

I use Comparer<object>.Default.Compare(a, b) and keep the swapped argument order for descending. It treats null as less than any value and two nulls as equal. Otherwise it defers to the value's IComparable. I choose it over string.Compare because Version is probably not a plain string. For the gateways, string.Compare suits the string fields and the generic comparer suits FirmwareVersion. The generic comparer can still throw if the non-null values are not IComparable, which needs a look. Tests should cover a null Version on either side, in both directions, with nulls first when ascending and last when descending, and no exception.